When a new inventory year is created by copying the previous one, the new year's uncertainty rows (activity data and emission factors) do not match the source year's, and some default rows, such as a calculation type, are lost. The copied year should carry exactly the same uncertainty and calculation-type rows as the year it was copied from.

For uncertainty_ad and uncertainty_ef, this worksheet's copy reads every row of the source inventory whose ipcc_code starts with '2.C'. The prefix was the only thing the select used to tell which rows belong to it, and the existing comment already admits this is fragile. There are several 2.C worksheets, and probably each of them copies its own rows, so each one picks up all the others' rows as well. The target year then ends up with repeated rows. I narrow both selects to worksheet = WorksheetName so that each worksheet copies only its own rows. I keep the '2.C%' prefix as an extra guard. I considered one central copy, or removing duplicates afterwards, but either would still rely on the code prefix instead of the worksheet that owns the row.

This only works if every row records its worksheet. The 2.B.5 initializer has to write the worksheet column into both uncertainty tables. It is also worth checking whether any existing rows have an empty worksheet value, since those would now be skipped. A separate worksheet's copy is missing its worksheet_calculation_type rows and needs to copy them too. A test should build a first year, copy it the way FormInventoryNew does, and assert that the (ipcc_code, worksheet) rows in uncertainty_ad, uncertainty_ef and worksheet_calculation_type are the same for both years.